When I pick a data file and choose to use its track as the circuit outline (answering No), it is loaded differently from the outline that comes from a circuit file. The two ways of getting an outline should load and draw the track the same way. Also, the map scale should not do any work against the chart's axes while the scale panel is hidden.

Today the track window loads a circuit's outline from `TrackUtilities.CircuitFile`. It calls `MelmevoDataFile.Load`, asking only for `RequiredChannel.LatLon` and `RequiredCalculatedChannel.None`, and dispatches `TrackMapLoaded` when `ParsedData` comes back. The main window's "No" branch in `LoadFileWhenInitialized` repeats this with a different `Load` overload that names no required channels, so it probably parses far more than the outline needs. It also calls `trackWindow.TrackMapLoaded` itself. I will move the LatLon-only load into a public method on the track window that takes a file name. The circuit-file path will call it, and the main window will call it too, so there is one way to turn a data file into an outline. The main window still sets and clears `LoadingTrackOutline` around the call. Because the load is probably asynchronous, the flag would now clear before the data arrives; that still needs a look. In the same caller I will drop the branch that sets `LoadingSplits` for `UseFileSplitInformation.Yes` and update the doc comment to say the caller has already set that flag. Whether every caller really does still needs checking.

In `UpdateScale`, the visibility of `scalePanel` is checked only after the bottom axis has been read and `unitsPerPixel` computed. I will return first when the panel is not visible, and keep the checks for non-positive and infinite values. Tests should show three things: choosing No draws the outline from the LatLon data, the circuit-file outline behaves as before, and `UpdateScale` with the panel hidden returns before reading the axis.